The enum of generation targets in ApiGenerator.Contracts.GenerationAttributes only knows a few endpoint kinds such as SOAP. Attributes written against other targets (PowerShell cmdlets, WCF, REST clients, Web API and so on) cannot be expressed, so users cannot mark methods for them.

Today the enum ends with SOAP, documented as generating a WCF SOAP endpoint, and REST exists somewhere above it. Any attribute or configuration naming another target, or a different casing like Rest, Powershell or API, fails to bind. I want to append the missing target names after SOAP rather than reorder anything. That way members that take implicit values keep their current numbers, which matters if values are ever persisted or compared. For spelling variants I prefer aliases such as Rest = REST, Powershell = PowerShell and API = Api over separate members, so both spellings mean the same target.

Aliases have costs. ToString on a shared value may return either name. Implicit numbering also continues from the alias's value, so the member after Rest = REST gets REST plus one, and that can collide with an existing member. I need to check each new value. Generators that switch on this enum probably need cases or explicit rejection for the new targets. A test should parse every name, confirm that existing values are unchanged, and confirm that only the intended aliases share a value.